The stun code that sends the "stunHit" RPC to enemies and players passes an explicit empty object array as the parameter list, even though the RPC takes no arguments. The same verbose pattern shows up in other scripts, such as the voice-join GUI window setup and a needless pragma around disabling Powers. The stun calls should read as plain no-argument calls, with the same behaviour on every client.

Right now the Stun script decides which component the nearby object carries: BaseEnemyAI, SecondEnemyAI, or a PlayerController in its parents, the last one only if a raycast confirms line of sight. It then calls RPC("stunHit", PhotonTargets.All, new object[0]) on that component's myPhotonView. The trailing array is only the params argument filled in by hand. Photon's RPC takes a params object array, so dropping the argument gives the receivers the same empty parameter list. The stunHit handlers on each receiver should still be checked to confirm that none expects arguments. Team checks, the raycast, the debug line and the logging all stay untouched.

This is one of several similar cleanups. VoiceJoin builds a window id, a rect, a WindowFunction delegate, a title and an empty GUILayoutOption array as locals, and those can collapse into one GUILayout.Window call that uses a method group. In Ui, the pragma around disabling Powers can go, probably because the assignment no longer hits the obsolete warning that code 0618 refers to. I'm keeping the repeated GetComponent calls as they are so this stays purely cosmetic. A test should stun an enemy of each AI type and a visible opposing player, and check that stunHit fires on all clients. It should also check that teammates and players blocked from line of sight are not stunned.